The trim-and-test code scatters bare literals through its logic. These include the HART command numbers passed to Hart.DoCommand (0, 17, 18, 35, 40, 44, 45, 46, 130, 131), the manufacturer ID 248 that picks the vendor-specific trim path, and the rounding precision of 3 used for current-error checks. Nothing says what these numbers mean, and they are repeated in several places, so changing one risks missing another. The literals should give way to shared, named definitions that are used consistently across the project, with behaviour left unchanged.

This file builds every HART command through Hart.DoCommand, and each call carries its command number as a bare integer. HartCmd0 sends 0 and the message writer sends 17. The tag/date writer sends 18, both range writers send 35, and the loop-current setter sends 40. The unit writer sends 44, the 4 mA and 20 mA trims send 45 and 46, and the upper and lower pressure trims send 130 and 131. The method names only partly describe these numbers, and the number inside a call has to match the method it sits in. The trim steps also check mWorkInfo.mfrID[devIdx] == 248 twice, once before HartCmd152 and once before HartCmd151. After a current trim the code rounds with Math.Round(…, 3), and the result check at the end of a test does the same.

The fix is to move each of these values to a named definition that the rest of the project already shares. The command numbers go under PubData.HartCmd: Scan, WrMsg, WrTag, WrRange, LoopMode, WrUnit, Trim4mA, Trim20mA, TrimUpper and TrimLower. The manufacturer check compares against PubData.MFR_ZENTANIA_ID. Both rounding sites use Const.BIAS_POINT_NUM. Another file has the same rounding in its own post-trim deviation check, and it should use the same constant so the two trim paths cannot drift apart. A few other files carry bare literals of the same kind: the 4 mA base, the five factory test pressures, the status-bar cell indices and the local version code. These are probably worth replacing in the same pass, so the whole project uses one style.

The alternative of a local const block in this class would be quicker, but it would copy the numbers into a second place. PubData and Const are the places other code already reads from, so I put the values there. I also leave HartCmd151 and HartCmd152 untouched in this pass, along with the mHartDataBuf lengths passed to DoCommand, such as 24, 9, 4 and 1. Those lengths describe how each payload is laid out, not what the payload is, so naming them would add little.

There are two edge cases. First, DoCommand's parameter type has to accept whatever PubData.HartCmd members are, so I need to check that they are declared with the right numeric type or are constants that convert implicitly. If HartCmd is an enum, each call needs a cast or an overload, so that needs a look. Second, Const.BIAS_POINT_NUM must be an int that Math.Round accepts for digits, with value 3. If it were anything else, the trim acceptance threshold of deviation * 16 would quietly change. The log still formats with "F3", so a mismatch would be visible but would not break anything.

The status-bar switch matters here too: case labels have to be compile-time constants, so CELL_INDEX_PRESSURE and CELL_INDEX_AMMETER need to be const, not static readonly. The same holds for any HartCmd member if it ever ends up in a switch.

Every named value must equal the literal it replaces, so there is nothing to fail at runtime. A test should check those values directly. Scan is 0, WrMsg 17, WrTag 18, WrRange 35, LoopMode 40, WrUnit 44, Trim4mA 45, Trim20mA 46, TrimUpper 130 and TrimLower 131. MFR_ZENTANIA_ID is 248 and BIAS_POINT_NUM is 3. A device reporting mfrID 248 should still take the 151/152 path, and any other ID should take 130/131. A round-trip against a mocked uart that captures the command byte for each HartCmdNN helper would confirm that the wire traffic has not changed.